The colour picker dialog cannot be used to pick a colour yet. It only knows the palette and its colour names. The layer colour fill command needs a real dialog. It should show the palette as clickable swatches and list the user's own saved colours. It should also let the user open the user-colour editor from inside the dialog, and always show the current choice by swatch and by name. A colour made in the editor should be selected right away when the editor closes with OK. It should still be offered the next time the dialog opens, including after a restart.

Today the class holds the palette as a table of integer values and a matching list of names. It exposes them through the static ColorList property and has a helper that returns a colour's palette name, or its hex code when the colour is not in the palette. There is no constructor that builds any UI and no notion of a current choice. So the new fill menu has nothing it can ask "which colour did the user want?"

I'll add a constructor that calls InitializeComponent and then lays out one flat button per palette entry in pnlColors. The grid is eight buttons to a row, each 22 pixels square on a 26-pixel pitch. Each button is tagged with its name and wired to a shared click handler. A SelectedColor property becomes the single place where the choice is stored. It also refreshes pnlSelected and lblSelected, with the label text coming from the existing name helper. I force alpha to 255 in that setter. A colour arriving from outside might carry another alpha, and its ToArgb would then probably not line up with the palette lookup. The combo box of user colours is filled from UserColor.UserColors. Picking an entry routes through the same property, and a null selection is ignored.

The awkward part is the user-colour button. It opens CreateColors, hands it the combo and the palette names, and seeds it with the current colour. I want the index the user ended on in that dialog. I capture it in a FormClosing handler, and only when DialogResult is OK. After ShowDialog returns, that selection may no longer be reliable. On OK I reload the list, so newly inserted colours appear, and then set the captured index. If nothing was chosen the index stays -1, which simply clears the combo. On Cancel nothing is reloaded.

Other pieces have to move with this. The designer file gives the panels, combo, buttons and labels. The main form gains the Layer fill menu items. Tests should pin down two things. Clicking a palette swatch, for example btnColor16, fills the layer with Red and names it Red. A colour inserted through CreateColors is selected by name once that dialog closes, and it is still listed in a freshly constructed dialog after a restart.